Files that import the ScriptableObjectData namespace through a using directive hit ambiguous type names now that types with the same short names exist elsewhere, such as WeaponCollection. Every config lookup must resolve clearly to the ScriptableObjectData asset so the project builds and behaves as before.

ShowMissionInfo sets missionName to "MISSION " plus levelId. It then passes StoryMission.GetStoryMissionData(chapterId, levelId) to UpdateMissionInfoView, and that StoryMission resolves only through the ScriptableObjectData using. This file also imports SYTENEX.Mission, SYTENEX.Common and others. If any of them now holds a StoryMission, the short name becomes ambiguous and the file stops compiling. I can't rule that out yet, so I'm treating the ambiguity as likely and still need to confirm it. The same pattern runs across the codebase. One data file, for example, mixes WeaponCollection.DEFAULT_WEAPON_TYPE with calls into the ScriptableObjectData WeaponCollection.

Adding using aliases per file would also work, but they hide which type is meant. Renaming one type would touch many more callers. So I'll drop the using directive and write ScriptableObjectData.StoryMission at the single call site here. The arguments and the mission label stay the same. Other files need the same treatment. A compile of every assembly is the real check, plus opening a mission to confirm its info view still loads the right mission data.